When a patient is discharged and an EPJ entry is handled that has only a list (Lib) id and no prescription id, discharge handling can wrongly pair it with a local reconciliation row that also has no prescription id. Two empty ids compare as equal, so an unrelated local item is treated as the same prescription. The entry then takes the wrong path instead of being saved as a new incoming item. EPJ entries without a prescription id should only match on real identifiers. Otherwise they should be stored locally as incoming, without any call to the remote prescription service.

In the samstemming code that looks for a local match for a changed or stopped EPJ prescription, each candidate with a non-null InternalId is compared by ReseptId. The comparison is a case-insensitive string.Compare of x.ReseptId against item.LibOppforing.ReseptId and TidligereReseptId. string.Compare treats two nulls as equal, and it treats two empty strings as equal. So a local row with no prescription id "matches" any EPJ entry that also lacks a ReseptId or TidligereReseptId. That is the case for an entry carrying only a LibId. The unrelated local item is taken as the counterpart, and the entry is never saved as incoming.

The narrowest fix is to require that the local row's ReseptId is non-blank before either comparison counts. I prefer this to checking the EPJ side, because an empty local id can never be a real identity. Guarding it covers both the current and the previous prescription id at once. Other matching paths, such as by LibId, are left untouched here. I should probably look over them later for the same empty-equals-empty trap. Whitespace-only ids are treated as missing too, by using IsNullOrWhiteSpace.

For the test I call HandleChangedAndStoppedPrescriptionsNotLocallyKnown directly. I build a HandleDischargePrescriptions with recorders, and the patient discharge repository returns a Ready status. The local SamstemmingItem has an InternalId, a fresh LibId and a LocalLibItemInfo whose VibItem has an id but no ReseptId. LibItemInfo is created with FormatterServices.GetUninitializedObject, which needs a System.Runtime.Serialization import. The EPJ DischargeHandlingResult carries a LibOppforing with a different LibId and the same SistEndret, so timing does not explain the outcome. The state machine reports it can save.

The test should pin down three things. The IWcfVibService recorder receives no calls, so nothing goes to the remote service. The EPJ VibItem ends up with InVib set. Exactly one Save is recorded on the state machine, meaning the entry was stored once as incoming. This needs imports for the EpjApi data model and VibItems namespaces.